The effect icons in the program, bloc and funding windows show every effect value the same raw way. Creating dissent adds 0.1 to a country's unhappiness, but the icon shows a bare fraction instead of a percentage. Making a core province shows a meaningless "1" when the value carries no information. Relation and money values should stay as they are. The spy "make core province" operation also fails too often at one time in five; it should fail one time in ten. Both problems make the diplomacy screens misleading to players.

Today `DiplomacyParameters` registers four parameter definitions through `Definition`: relation, unhappiness, custom settings and money. For each element name that has no visualisation yet, it adds an `ElementsVisualisation` with an `EFFECT_` localization key and the blank sprite. Nothing sets a visualisation format, so every effect is rendered with whatever the default is. In the program setup, `spyMakeCoreProvince` sets `chanceToFail` to 20, and the comment above the spy cases says it fails one time in five, or one in ten in a province of the spy's culture.

The display problem comes from that missing format. `AddDissentToCountry` is applied with a value of 0.1f, which only reads correctly as a percentage. `AddProvinceToCoreBySpy` uses 1f purely as a trigger, so showing its value adds nothing. `ADD_RELATION_EFFECT` values such as -10f and money amounts are plain numbers and should be shown as they are. `BaseParameter.VisializeFormat` already offers AsIs, AsPercent and DontShowValue, so no new display logic is needed. I only need to set `VizualizationFormat` on each visualisation I create.

I'll give `Definition` a format argument, placed before the `params string[] elements` because a params array has to come last. Each call then says how its elements are shown: AsIs for relation and money, AsPercent for dissent, DontShowValue for the core-province trick. I considered setting formats afterwards by looking up each element with `GetElementVisualisation`. That would split one definition across two places. Passing the format alongside the element keeps it in one call. One format per definition is enough, because every definition here has at most one element. If a definition ever needs mixed formats, the signature will have to change.

There is an edge case in the existing guard. A visualisation is only added when `GetElementVisualisation(element)` returns null. If a definition already has a visualisation for that element, from data or from an earlier call, its format is left alone. That seems right: this code only fills gaps and should not override configured visuals. It does mean the new formats only show up where the host is creating the visualisations itself. The money definition passes no elements, so its format argument has no effect for now. I still pass AsIs so the call reads the same as the others.

For the spy operation I'll lower `chanceToFail` from 20 to 10 and update the comment to say it fails one time in ten, and never in a province of the spy's culture. The culture rule is not applied here; it lives wherever `chanceToFail` is consumed. I still need to check that code to confirm a same-culture province really never fails at this setting. If that code reduces the chance by a factor rather than setting it to zero, the comment would be wrong and must match what actually happens. The other spy entries stay as they are: dissent at 0 and breaking morale at 100.

A test should check the registered visualisations after setup. Dissent should be AsPercent, core province DontShowValue, and relation AsIs. The program for `spyMakeCoreProvince` should carry `chanceToFail` 10 with its relation and bad-boy penalties unchanged. The diplomacy job tests already drive programs from the circle menu. A check that the effect icon text for create dissent reads as a percentage would catch a regression where the format is dropped.